The test helpers are duplicated across the test classes. The play tests have their own frame-waiting loop, cell lookup, string lookup and restart routine. The screen and service tests carry near-identical copies under other names. The base test class has a block lookup that throws on a missing cell, and it repeats the engine-reset steps that restart also needs. I want one shared set of these helpers on the base test class, used by every test, so fixes land in one place.

Right now PlayTest defines waitUntil (runs up to max*60 frames until the condition holds), cell (the last active Block on a column and row, or null when BlockList is missing), S (a StringManager lookup) and restart. ScreenHelp has waitFor and str doing the same jobs. GameTest has blockAt, which uses Last and so throws if nothing matches, and it doesn't skip inactive blocks. restart copies GameTest's constructor steps: Engine.reset, clearing the AdMobRewardManager rewardBasedEventHandlersSet field by reflection, and Scenes.register. Keeping those two in step by hand is fragile.

I'll move waitUntil, S, cell and restart up into GameTest and pull the reset sequence into one private method. The constructor and restart will both call it. setBoard switches from blockAt to cell, and the one-off StartCoroutineOnGame helper gets folded into it. Then PlayTest no longer needs System.Reflection, and ScreenTests and ServiceTests drop waitFor/str for waitUntil/S. I keep the waitUntil form rather than waitFor. Its default wait is 20 seconds, not waitFor's 10, so the screen and service call sites that relied on the default now wait longer. That only affects failing tests, which now wait longer before they fail. The explicit 20-second wait stays the same.

One edge case is that cell can return null where blockAt threw. setBoard would then fail with a null reference on a bad layout instead of a sequence error, which is acceptable. The existing tests cover this change. The restart-based play tests, the dialog and ticker waits, and the string tests should all still pass unchanged.